In the Facturae 3.1 and 3.2 model classes, the person-type comparisons in the third-party and factoring-assignee validation go through local using-aliases that rename the shared GarreTo.PersonTypeCodeType. The different names in each file hide that both versions use one enum, which makes the checks harder to read and search. The checks should name PersonTypeCodeType directly and behave exactly as before.

In the Facturae31 class, the validation branches for FileHeader.ThirdParty and FileHeader.FactoringAssignmentData.Assignee compare TaxIdentification.PersonTypeCode against PhysicalOrJuridicalEntityType.Physical. That name is only an alias for GarreTo.PersonTypeCodeType. The Facturae32 counterpart does the same thing under a different alias, FileHeaderPartyTypePersonTypeCode, and compares against its F member. So one enum is known by three names. Anyone searching for usages of PersonTypeCodeType misses these checks, and a reader has to scroll to the top of each file to find the real type.

I'll drop both aliases and write PersonTypeCodeType.Physical and PersonTypeCodeType.F at the comparison sites. That leaves the enum itself alone, which is better than renaming it to match one of the aliases. Since each alias points at the same type, the compiled comparisons stay identical. I need to confirm that PersonTypeCodeType resolves from both namespaces without the alias, since both sit under GarreTo. I also need to search each file for any other use of the alias names so that nothing is left dangling. A test should check that a physical-person third party with no IndividualType item still throws through Util.LanzaExcepcion in both versions.